The account screen's view-setup method is hard to read because its local names are vague or misleading. The inflated layout is held in a local called `View`, which looks like the Android type and the fragment's own property. Elsewhere there are names like `it`, `transaction3`, `fragment3`, `strRet`, `dictionaryRet`, `val` and `result` that say little about what they hold. I want the locals given plain, descriptive names so the login, logout and link-opening code reads clearly. The screen's behaviour must stay exactly the same.

OnCreateView in this fragment inflates fragment_account, looks up the login and logged-in panels, buttons and text fields, and wires click and editor-action handlers. The reset, change-password and plant-list links each open a browser intent. The "go to plants" button either opens the plant list or, when the user is not logged in, swaps in AccountNuovoFragment. The login handler sends the email and a SHA-256 hash to the server, parses the JSON reply, and on "OK" stores the auth info. On "KO" it picks a toast message from the "result" key. All of this works. The problem is only in how the locals are named.

The worst name is the local `View`. It has the same name as the Android View type and as the fragment's inherited View property, and inside the method the local hides both. Someone reading `View.FindViewById` has to stop and work out which one is meant. Renaming it to `view` removes that confusion, and the final `return view` makes clear what comes back. The other names are weak in smaller ways. `it` becomes `intent`. `transaction3` and `fragment3` carry a numeric suffix that suggests siblings that aren't there. `strRet` and `dictionaryRet` become `reply` and `replyValues`. `val` becomes `savedAuth`. `result` becomes `messageId`, because it holds a string resource id, and `result` is also the JSON key being read, which makes lines like `result = ...` next to `GetValueOrDefault("result")` harder to scan.

I'm only renaming, not restructuring. The three link handlers plainly duplicate each other and could share a helper, and the KO branch could become a lookup. Those are separate changes with their own risk, and mixing them in would make this harder to review as "no behaviour change".

The rename of `View` needs care. Any code in the method that still says `View` after the change will quietly bind to the fragment's View property instead of failing to compile. That matters most inside the lambdas, which run after OnCreateView returns. There the property should usually point at the same inflated view, but I don't want to rely on that. The editor-action handler that hides the soft keyboard is the most likely place to touch the view, so it still needs a look, and every remaining occurrence in the method should be renamed. The new `transaction`, `fragment`, `intent`, `reply` and similar names must also not collide with other locals or lambda parameters in the enclosing scopes, because C# rejects that. I'll check the handler bodies I'm not otherwise touching. All the renamed locals are captured by or declared inside the handlers, so the handlers keep referring to the same objects either way.

Nothing outside this method should depend on these names, since they are all locals. Strings, resource ids, URLs, the hash input and the JSON keys stay as they are. The empty-reply check and the JsonException fallback to an empty dictionary also stay.

A test only needs to show that behaviour hasn't moved. The project must build cleanly. A login with a valid user should still set the logged-in state and save the username and hash. Each KO result value, and an unrecognised one, should still produce the same toast. An empty or non-JSON reply should still take the connection-failure path. The "go to plants" button should still open the list when logged in and push AccountNuovoFragment onto the back stack when not.